The GUI model code still uses the old names for the LED status enum (STATUS_LED_GRAY, STATUS_LED_GREEN and so on, plus OK in another element class) and for the changed-property type (CONFIGURED and MEASURED). The rest of the code now works with differently named values that describe what a status or update means, so the GUI model no longer matches them. The element classes should use the current names everywhere, with the same behaviour. A call that updates an element property without saying which kind of change it is should be treated as a measured update.

Right now the element class starts `elementAlarmStatus` at `EnumLedStatus.STATUS_LED_GRAY`. It turns an alarm severity into an LED colour. None, Minor and Warning give green, Major gives orange, Critical gives red and Indeterminate gives an unknown LED. Every property update names its kind with `ChangedPropertyType.CONFIGURED` or `ChangedPropertyType.MEASURED`. That covers `UpdatePropertyValue` on a known property, `ProcessPropertyBothValues`, and the branches for unknown properties that build a typed property for each data kind (8-bit, unsigned, 64-bit, string, bool, double) and then push the configured value into it. `UpdateElementProperty` makes the caller always pass a type.

These values have probably been renamed to describe what they mean rather than how they look. The enum that owns them is probably now shared with the element manager side, since a sibling file brings in `BELROBEX.ElementManager`. So every reference has to move to the new names. I map them by meaning, not by colour. Green becomes `Active`, orange becomes `MajorAlarm` and red becomes `CriticalAlarm`. The gray starting value becomes `Unreachable`, and the unknown state for Indeterminate becomes `Init`. For property kinds, `CONFIGURED` becomes `eConfiguredProperty` and `MEASURED` becomes `eMeasuredProperty`. The other element class also sets `EnumLedStatus.OK` in its constructors, and the same meaning applies there, so that becomes `Active` too. The severity switch must keep its grouping, with None, Minor and Warning still landing on the "all fine" state.

I could keep the old names as aliases, or add a small translation layer between GUI values and element manager values. That would leave two vocabularies for one concept, and every comparison would carry a silent chance of mixing them up. A direct rename is mechanical, and the compiler catches every spot I miss, so I prefer it. While doing it, I give `UpdateElementProperty` a default of `eMeasuredProperty`. That matches the defaults the property class now has on `UpdatePropertyValue` and `ProcessIncomingPropertyValue`, and measured updates are the common, high-volume path. Callers that pass a type explicitly behave exactly as before.

The default is the risky part. Any caller that leaves out the type gets the measured branch. Inside `UpdatePropertyValue`, a configured update stores the cached configured value and refreshes dependencies, and a measured update does not. So I must make sure no caller that means a configured update ever relies on the default. Every call site touched here passes the type explicitly, and that should stay so. For enum properties whose EmType is `euintReadEnumWrite`, `ProcessIncomingPropertyValue` turns a configured value into a list index but passes a measured value through as the raw number. Picking the wrong kind would therefore show a wrong combo entry, not just a stale value.

Other pieces need the same treatment. The event handler that forwards element manager callbacks to `PropertyChanged` uses the old names. So does the generic property implementation, where the property owner setting also moves to the element manager naming. Anything that serialises or logs these values by name is probably affected too: `type.ToString()` goes into a debug trace, so log text will now read `eConfiguredProperty` or `eMeasuredProperty`. Bindings, converters or styles that pick LED images by enum name still need a look, because they would quietly fall back to a default.

Tests should pin down three things. First, the severity mapping: None, Minor and Warning give `Active`, Major gives `MajorAlarm`, Critical gives `CriticalAlarm` and Indeterminate gives `Init`. Second, a new element starts out `Unreachable`. Third, calling `UpdateElementProperty` with only the property data takes the measured path, and leaves the cached configured value alone.